The wrapper around LocalHistogramEqualizeCommand casts every Int32 argument and property value to System.Int32 before handing it to the library command. These casts do nothing, and they hide the one conversion that matters, the enum cast for the equalize type. The wrapper should pass the integers straight through, with no change in behaviour, so readers can tell which conversions are real.

The constructor builds a new Leadtools LocalHistogramEqualizeCommand from width, height, widthExtension, heightExtension, smooth and type. Each integer is wrapped in a System.Int32 cast, and the existing comment already says these are identity casts kept for symmetry. The Smooth, HeightExtension, WidthExtension, Height and Width setters cast value the same way before assigning it to the library property. A cast from Int32 to Int32 does not change the value, cannot overflow, and cannot change which overload is picked, so dropping it is purely a readability change. The other command wrappers in the project have the same pattern and get the same cleanup, so the codebase stays consistent.

The cast of type to Leadtools.ImageProcessing.Color.HistogramEqualizeType has to stay. It converts between the wrapper's enum and the library's enum, and that is a real conversion. It was the reason to tidy this up: it should no longer blend in among the no-op casts. The comment above the constructor still refers to identity casts, so it probably needs a look and a rewording once those casts are gone. The setter comment is still accurate, since values still reach the library unchanged and the library still enforces any range rules. A test should confirm that the constructor and each setter pass values through unchanged, including negative and boundary integers, and that the type enum still maps to the matching library value.